The disk-cleanup routine that drops old monthly data tables carries leftover locals and copies. There is an unused list, an alias of the table-name prefix, a duplicate date variable, and an unused free-space figure. They make the logic harder to read. Clean it up, keeping behaviour identical.

The cleanup block subtracts LastPossibeMonth (6) months from the local time. It builds a table name from SQLRealDataSheetName plus the first seven characters of the date formatted "yyyy_MM_dd", asks MySQL.GetAllTableName for the matching tables, then drops them one by one while re-reading drive.AvailableFreeSpace. Along the way it declares sqllist, which nothing uses. It copies the prefix into SQLRealDataSheetName5 and copies dt into date only to read each once. Inside the loop it computes restspace in gigabytes and never reads it. None of this affects the result, so I'm removing the dead locals and building sqlname directly from SQLRealDataSheetName and dt.

The only risk is a subtle behaviour change. DateTime is a value type, so dropping the date copy is equivalent. The prefix alias is a plain read of the same value. The generated name, the query, and the drop loop stay the same. A quick check should confirm the table name produced for a fixed date still matches the earlier "prefix + yyyy_MM" form.